The UI element that should stay centred is fixed at pixel (960, 540), which is the centre only on a 1920×1080 screen. At any other resolution or window size it sits off-centre. It should sit at the true centre of whatever screen the game runs on.

UIStayCenter grabs its RectTransform in Start and writes the position there. Update writes it again every frame so nothing else can drift it off centre. Both places use the literal Vector3(960, 540, 0). That value is only half of 1920×1080, so on a smaller window, a different aspect ratio or a high-DPI display the element lands in the wrong spot. Because the value is reapplied every frame, any layout setup that might have centred it is overridden too.

I'll compute the centre from Screen.width and Screen.height, dividing by 2f so an odd width or height gives a half pixel and isn't truncated. Doing this in Update as well means a window resize is picked up on the next frame without extra handling. Anchoring the RectTransform in the editor would also work, but this script deliberately forces the position every frame, so I'll keep that behaviour and just stop hardcoding the resolution. Setting .position in raw pixels probably assumes a Screen Space – Overlay canvas, and that's worth checking. A test should pin that the position equals half the screen size at a resolution other than 1920×1080.